A brand-new inspection parameter record (`KensaPar`) does not match what the settings editor shows as its defaults. Several numeric settings start at 0, where the editor's boxes start at 1 or higher. The six normal-range bounds start as Nothing. The OCR preprocessing and retry-threshold lists are Nothing, so opening a fresh frame in the editor, or looping over those lists, fails or shows wrong values unless every caller checks first. A newly created record should already hold the editor's default values, with both lists present at the sizes the editor uses.

Right now almost nothing in `KensaPar` has an initialiser. A new instance therefore gets 0 in every Integer and Decimal field, Nothing in every String, and Nothing in both arrays. The doc comments say this outright. The `kensamei` comment claims every String field is Nothing until assigned. The `ocr_cbopreproc` comment tells readers to check for Nothing before looping. The `ocr_txtthretry` comment says the retry list is Nothing until assigned. So any code that binds a fresh record to the editor, or walks those arrays, has to cope with those empty values itself.

The underlying problem is that the record's defaults and the editor's defaults have drifted apart. Many of these fields have "nud" names and probably back numeric up-down boxes. A box whose minimum is 1 probably cannot take a 0 from the record without clamping or throwing. That applies to the split percentages, `da_nud_minus`, `da_nud_crossline`, both `nudkosuu` counts, `pr_nudplotwidth`, the substring start and end fields, and the gain limits. The range text boxes end up empty instead of showing a usable span. The preprocessing and retry arrays are Nothing, while the editor has ten preprocessing boxes and six retry-threshold boxes.

I intend to give each field an initialiser with the value the editor uses. Examples: 1 for most counters and percentages, 100 for `al2d_nudkosuu`, 2 for `kb_haba`, 10 for the substring end, and 1 and 64 for the gain minimum and maximum. The range bounds become 0 to 9999 for X and Y, and -180 to 180 for the angle. The OCR include string becomes "". The arrays become `New Integer(9) {}` and `New String(5) {}`, which in VB are 10 and 6 elements. I prefer field initialisers over two other options the code suggests. One is adding Nothing checks in every reader, which the current comments effectively ask for. The other is having each creator fill the fields in after `New`. Initialisers apply on every construction, and they keep each default next to its declaration where it can be compared with the editor. `da_itemname` also gets "pxalb.bmp"; the reason for that particular value is unclear to me, so I am copying what the editor uses without reading more into it.

A few edge cases need attention. The retry array exists after this, but its six entries are still Nothing strings. Readers of individual entries still see Nothing, just not a Nothing array. `kb_nudgainadj_range` keeps 0, and as the comment says, nothing keeps minimum, range and maximum consistent. `cr_txtincludestring` and the other unlisted Strings stay Nothing. Records filled by loading saved data are probably overwritten field by field, so these defaults only matter for fields the loader leaves alone. Whether a stored array of a different length replaces these arrays still needs a look.

The comments have to change with the code. The `kensamei` note should limit the Nothing claim to String fields without an initialiser. The two array comments should state the fixed sizes and their tie to the editor boxes, and drop the advice to check for Nothing. Separately, path handling elsewhere is being normalised to "\" separators, but that does not affect this record.

A test should create a `KensaPar` and assert the new values. That covers each numeric default, the six range strings exactly, and `ocr_txtincludestring` equal to "". It should check that `ocr_cbopreproc` has length 10 with all entries 0, and that `ocr_txtthretry` has length 6. It should also confirm that `kensamei` is still Nothing and that `kb_nudgainadj_range` is still 0.